When a form value contains characters such as "&", "=", "+" or "%", the hybrid bridge to C# receives it truncated or split into bogus keys. The value then arrives wrong or gets lost. Every field value sent this way should reach the C# side exactly as the user typed it.

The page script walks the form's elements, skips entries with an empty id, the save and delete buttons, the startdatumCombined controls, and (for the value branch) checkboxes. For each remaining element it appends "&" + id + "=" + value to a query string, and checked checkboxes add "=true". The raw value goes in unescaped. So a note like "A & B" ends the value early, and the C# parser probably reads a stray key. The whole string is later encoded once more before LandaLia.NavigateUri, but that only wraps the entire query. It does not stop the inner separators from being read as separators once the string is decoded.

I'll wrap each value in encodeURIComponent. I'll leave the ids alone, since they are fixed identifiers. The literal "true" for checkboxes stays as is. The same pattern appears in the absence, expenses, project hours and other views, and each needs the same fix. I still need to check that the C# side decodes each value after splitting the string. A test should round-trip a value containing "&", "=", "+", "%" and non-ASCII characters.